A copy set to never accept incoming connections still sends query hits that do not ask for push. Other hosts then try to connect to it directly and fail, so its files cannot be downloaded. Its hits should ask for push, which lets downloads go through its ultrapeer.

InitTrailer sets OpenDataFlagPush to true only on the FixupAddr path. In that case, with no verified incoming TCP, it also replaces the hit's endpoint with the zero address. Otherwise it leaves the push flag alone, so a copy whose AcceptIncomingAffinity is not Always advertises its own address and invites direct connections it will never accept. I can't simply send it down the FixupAddr path, because a hit from 0.0.0.0 is dropped as banned. Instead I add an else branch: when AcceptIncomingAffinity is anything other than Always, set the push flag but keep the real address. I'll extend the doc comment to say why the address stays.

The test starts an ultrapeer that is reachable from the internet, joins a copy configured with AcceptIncomingAffinity set to Never and holding a shared file, then joins a reachable searcher. Locally the search filter would rewrite hits from non-routeable 127/8 addresses into push hits, so the searcher turns that rewrite off so the sender's own flag shows through. The test then checks that the hit arrives and that its source URLs point at the ultrapeer's push proxy. It checks the route, not a full download.